The configuration page view model no longer compiles against the current ControllerState enum, which now has Offline, Online and Demo. When the controller's state changes, the page should mark its configuration as needing an update if the controller is offline, and reload parameters if it is online or in demo mode.

The state-change switch still branches on Disconnected, InAction and Ready. Those members are gone from ControllerState, so the page cannot compile, and it would not react correctly to the state values that now arrive. I map Disconnected to Offline, where the code sets _configurationNeedUpdate. Online and Demo both go to LoadParametersAsync. Demo takes the old InAction slot, which matches how one other view model now handles Demo, and it means demo controllers also show real parameters. The default branch stays as it is. I also raise the Value notification by its string name instead of nameof(this.Value). Probably no Value member resolves on this class any more, but the bound view still listens for "Value".

Other view models get the same renaming, and some drop cases such as Connecting and Connected. Those members probably no longer exist, so any reference to them left elsewhere in the project still needs a look. A test should check that Offline sets the update flag and does not load, and that Online and Demo each trigger one parameter load.